Cancelling the exception dialog in the schedule editor does not always undo what was done in it. If I edit one of an exception's events and then cancel, the stored event still has the new values. If the exception points to a special day and I try to switch it to a yearly date that cannot be used, such as February 29, the date is refused. But the old special day has already been dropped from the controller's calendars. A refused or cancelled edit should leave the exception, its events and its calendar exactly as they were. Event dialogs should also be released once they close.

When the dialog loads an existing exception, it fills _tvList by adding each TimeValue from _currentObj.tv. These are the same objects, not copies. The comment there says adding or removing events leaves the stored list alone until OK, and that holds for the list itself. But btnEditTv_Click passes _tvList[index] to AddEditTV, so an edit changes the stored event in place, and Cancel cannot undo it. The fix is to copy each event on load. I copy typeSunSetRise, offset, time, value and valueModifier into a new TimeValue, so the editor only ever changes the copies. OK still assigns the list as before.

The second problem is ordering in btnOk_Click. For an existing exception with caltype 1, the branch that drops the old special day from the controller's calendars runs first, if no other exception still refers to it. Only after that does the rbEveryDayOfMonth branch check the yearly date: DaysInMonth must cover the chosen day, and in February the day index must be at most 27. When that check fails, the user sees a message and stays in the dialog. By then the calendar has already been removed. If they then cancel, the exception still refers to a calendar that no longer exists.

One option is to move the whole special-day cleanup below the date handling. That would change the order of a branch whose remaining lines I still need to re-read. A smaller fix is to compute the yearly-date validity once, at the top, as a local. Then the caltype 1 branch runs only when the date is valid or the yearly option is not selected, and the yearly branch reuses the same local. The February comment moves with the check and now also explains why it runs first. The fixed-date path is unaffected. I should still check that skipping the caltype 1 branch in the invalid case really falls through to the refusal message and does not touch caltype or the calendar reference somewhere else.

AddEditTV is opened with ShowDialog, and a modal form is not disposed when it closes. Both btnAddTv and btnEditTv should call Dispose afterwards. Related work in the special-day dialog applies the duplicate-name check to edits as well, and sets the name only after the date is accepted. So the same "refused means unchanged" rule should hold there too.

A test should open an existing special-day exception and move one of its events to a new time. It should then choose a yearly February 29, press OK, and expect the invalid-date message, then Cancel. Afterwards it should assert that caltype is still 1, calendarRef is unchanged, the event keeps its original time, the controller's calendars still contain that instance, and the event dialog is disposed.